Saving from a base form's view reports success even when the presenter's save did not go through. The caller then treats the save as done. Separately, setting the return-object flag to false still switches the buttons to OK/Cancel. The save result should be reported faithfully, and the buttons should match the flag.

Today the save routine wraps this.Presenter.OnSaving() in an Action<Cl_Loader> that discards its return value. It runs that action either through the loader or directly with null, and then returns true unconditionally. Exceptions go to the catch block, but a plain false from OnSaving is lost. I'll capture the result in a local, vrlSaved, that the lambda assigns, and return it. The lambda runs synchronously in the direct branch, so the value is set before the return there. The finally-restore path stays unchanged. I still need to check that the loader path really invokes the action before returning and not asynchronously.

The return-object setter calls ChangeButtonsMode(E_ButtonsMode.OkAndCancel) on every assignment, including false. It should choose OkAndCancel for true and SaveAndCancel for false, so that clearing the flag puts back the save buttons. Tests should cover a presenter whose OnSaving returns false, both with and without the loader, and the button mode after setting the flag to true and then to false.